The compiled EF Core model no longer matches the entity classes. `EavDatetime.Value`, `DeviceHistoryDatetime.History` and `DeviceHistory.TimeFields` now keep their data in explicitly declared private fields, not compiler-generated auto-property backing fields. The compiled model still looks for the old backing fields. Those lookups no longer find anything. This matters most for `Value`, which is mapped for field access. The compiled model needs to point at the real fields again so that date/time EAV values and the history–time-field relationship load and save as before. The same applies to the other entity families that share this pattern.

Right now this compiled model builds the `Value` property of `EavDatetime` and both navigations of the `DeviceHistoryDatetime`→`DeviceHistory` foreign key by calling `GetField` with the names `<Value>k__BackingField`, `<History>k__BackingField` and `<TimeFields>k__BackingField`, using `DeclaredOnly | NonPublic | Instance`. Those names only exist while the properties are auto-implemented. The entities now declare their own private fields: `_value` on `EavDatetime`, `history` on `DeviceHistoryDatetime` and `timeFields` on `DeviceHistory`. The old lookups therefore return null. Nothing here dereferences the result, so the null is passed silently into `AddProperty`/`AddNavigation`. For `Value`, which is declared with `PropertyAccessMode.Field` and the `DateTimeValueConverter`, a missing field probably leads to an error when EF tries to use field access, or to data not round-tripping correctly.

The fix is to change only the string passed to `GetField` so it matches each real field name exactly. The names are case-sensitive, and the lookup uses `DeclaredOnly`, so the field has to be declared on that class itself and not on a base type. I need to check that each entity really declares its field there. I am not regenerating the whole compiled model. These files carry explanatory comments, such as the note about the sentinel being given as a provider value and the one about the inverse collection sharing the foreign key, and regenerating would drop them. Another option is to leave `fieldInfo` null and rely on the property. That does not work for `Value`, because its access mode requires a field. For the navigations, I keep the existing `eagerLoaded: true` as it is.

The same renames are needed wherever this pattern appears. That includes the Asset history date/time model, which uses `history`/`timeFields`, and the SR attribute model, which uses `srValue`/`timeFields`. Each of these also has its own `EavDatetime.Value` reference. The Asset history choice model references `history`, and its `ChoiceFields` navigation needs checking too. Any remaining compiled-model files that still reference the `k__BackingField` names for these entities also need a look.

A test should load the compiled model and assert that every property and navigation with a configured field has a non-null `FieldInfo` whose name matches the entity's declared field. It should also round-trip a `DeviceHistoryDatetime`. Adding it through `DeviceHistory.TimeFields` should set the foreign key on save. Reading it back should give the `Value` through the converter and the `History` navigation fixed up.